The ValmeTor activation-mode control cannot compile: it reads and stores the mode through Utility.AlroniaCore.Executer.Account.Id, but ICore has no Executer member. The project needs to build again, with the code that depends on that trading context set aside for now.

Today OnLoad looks up the stored ValmeTorActivationMode for the executer account's Id and assigns it to ActivationMode before calling base.OnLoad. The confirm handler reads the radio buttons into activationMode, writes it back with ValmeTorProperty.SetType for the same account Id, and then disposes the control. Both paths go through Utility.AlroniaCore.Executer. ICore exposes no Executer, so this file does not compile. The chart action bar has the same problem and is handled the same way.

I wrap only the Executer-dependent statements in an UNRESOLVED_API conditional block, with a comment naming the missing member. base.OnLoad, reading the radio state and Dispose stay outside the block, so the control still loads and closes. I could try to rewrite these calls against whatever ICore does offer, but I don't know the right replacement yet. With the guard, the original calls stay intact for when the API is resolved. One side effect is that the mode is no longer loaded or saved per account, so the designer default stays in effect. A test should check that the control loads and that confirming disposes it without touching the core.